Test classes each reset a different subset of the game's static state, so a test can meet leftovers such as highscore refreshes, friend lists or ghost view mode from another test. Every program start in the tests should begin from the statics a new process has.

Right now this menu-jobs test class carries its own Fresh that clears GlobalHighscores, FriendsWrapper, GhostPlayer.ViewMode, BeatFriendPopup and IAP purchases, and it calls Fresh both in the constructor and in Dispose. RunTests resets Game timers, the ghost recording mode and ModeSelectCube on its own. ServicesTests clears only IAP. HostTests.Start resets only StartFromModeSelect. Whichever class runs next inherits whatever the others skipped. The cause is that the reset is scattered across classes.

I am moving all of these resets into one internal helper in HostTests that Start calls after Engine.Reset. ServicesTests also calls it, since it builds its own prefs. Start then covers every test that starts the program, so the local Fresh and its Dispose call are no longer needed here. Begin probably goes through Start, but I still need to confirm that. The local Run helper duplicates a shared Run that I am adding to HostTests, so I will drop it here. I need to check that the calls in this file resolve to the shared Run. A test should show that a start after another test that opened BeatFriendPopup or set IsDaily sees them cleared.